The bird states refer to the bird they control in inconsistent ways. The ostrich boss walking state and several other ostrich and pigeon states use a one-letter field called `d`, while the suicide-bomber always-attack state uses `Bird` or `this.Bird`. The name `d` says nothing about what it holds, and the mix makes the states harder to read and compare. Every bird state should refer to its controlled bird under one clear name that follows the same member-naming style as the other fields. Gameplay behaviour must not change.

In the ostrich boss walking state, the constructor stores the passed-in `cBird` in a field named `d`. Every later use goes through that field. OnEnter uses it to load the boss's attack ranges, speed, damage and hitpoints from `Global.Birds` for the current difficulty, and to place the bird at Y 569 and X 1380 off the right edge. Update subtracts `d.Speed` from `d.Position.X` each tick. Draw2D draws the walk sheet at `d.Position - d.CenterOffset`. Nothing about this logic is wrong. The problem is only the name. `d` is opaque, and the always-attack pigeon state uses `Bird` for the same role, so readers have to work out per file what the reference is.

I am settling on `mBird`. The other fields here already use the `m` prefix: `mWalking`, `mAni`, `mStateId`, `mFrameIndex`. Using `Bird` as the shared name, as the pigeon state already does, looks tempting, but the constructors all take a parameter named `Bird`. That forces `this.Bird = Bird` or risks a silent self-assignment if someone drops `this`. The prefix removes that hazard and keeps the parameter name unchanged.

In this file the rename touches the constructor assignment, the seven assignments in OnEnter, the movement line in Update, and the draw position. Nothing else in the file changes: the constants, the difficulty lookups and the frame-rate comment stay exactly as they are. The field itself is probably declared on a shared state base class. It needs renaming there, and every other bird state has to follow in the same step, or the build breaks. That includes the ostrich charge and spawn states and the two pigeon suicide-bomber states. Any place where `Bird` is a separate property rather than the same field is worth a look, so that no second, stale reference survives. The compiler will flag any file I miss, which makes the sweep fairly safe.

Since this is a pure rename, a test should pin down that behaviour is identical. After OnEnter, the boss should sit at 1380, 569 with the difficulty's boss stats. One Update should move X left by exactly Speed. Draw should still use Position minus CenterOffset.